NetworkNode exposes its network index and coordinates as methods, so callers write node.Index(), node.X() and node.Y(). Elsewhere the routing code is moving simple accessors to properties, for example the calculator's Network and Options and the tracker's items and count. NetworkNode should follow suit so that Index, X and Y read as properties. Every call site in the routing code, including RouteLink's constructors, node setters, shape lookups and ToString, has to compile against that and behave exactly as before. The API should stay consistent without changing any routing behaviour.

In RouteLink, every place that turns a NetworkNode into a graph index calls startNode.Index(), endNode.Index(), first.Index(), second.Index() or node.Index(). The three constructors pass these indices to network.AddLink or network.AddRoadNamed. FromNodes forwards them to FromNodeIds, ShapeBetween forwards them to its int overload, and the StartNode and EndNode setters pass them to SetStartNode and SetEndNode. ToString also calls StartNode().Index() and EndNode().Index(). Once NetworkNode exposes Index as a property, these method-call forms stop compiling, so RouteLink has to read the property instead.

I could keep an Index() method next to a property for compatibility. C# does not allow a method and a property with the same name on one type, though, so that would need a second name and would split the API. Updating the call sites is cleaner. The same reasoning covers X and Y, which the geometry helpers use for distance, compass and bearing calculations. Those helpers, and route code that reads calculator.Network and calculator.Options, change in the same sweep.

The edit is purely syntactic, and each call keeps its arguments in the same order. In ToString, StartNode() and EndNode() are still methods that build node handles and read the graph on every call, as the comment there notes. Only the trailing Index changes there. RouteLink's own accessors such as LinkId(), Cost() and State() stay methods; I leave them for a separate pass rather than widening this one. I should still check whether any reflection, serialization or data binding refers to Index, X or Y by method name. Moving them to properties could change what those mechanisms see, and that needs a look.

The compiler catches most misses, but a test should still pin behaviour. A link built from two nodes should report the same start and end indices as before. FromNodes should return the same link as FromNodeIds given the same indices. ShapeBetween with nodes should match the int overload. After the StartNode and EndNode setters run, the link should reference the assigned nodes. ToString should produce the same text as before for a known link.